When a listing page keeps failing to download or parse, the web import's page loop logs the error and retries forever. That stalls the whole import and never returns. After a few consecutive failures the import should give up on that list and move on.

In this importer's NextPage, every exception is caught and logged as "GanjiagentImport NextPage error". The loop then sleeps three seconds and tries again. Nothing counts the failures, so a page that always throws, such as a dead URL or a changed layout, keeps the loop spinning with no way out. The same catch-log-sleep pattern is in the sibling importers, so I want one shared limit on the common base class, pageFailMaxCount, set to 3, and not a separate number in each file.

I keep a local failCount. I reset it right after the document is created, so only consecutive failures count. In the catch block I increment it and break once it reaches the limit. Resetting right after the document is created means a later parse error on a good page adds one to the count, but the next successful download resets it again, so such errors never build up to the limit. A test should check that a source which always throws ends after pageFailMaxCount attempts, and that one success in between resets the count.